When a form is restored, the saved layout of some DevExpress controls is not applied. If one dock panel or split container has no saved state, every control after it in the same loop is skipped. In addition, the third kind of control restores state under a fixed key instead of its own. Each control should get back its own saved layout.

In the restore loop over child controls, the code finds each DockPanel's or SplitContainerControl's key through GetValidName(ctrlChild.Name). When _persistWindowState.CustomStates has no entry for that key, it returns out of the whole method. As a result, a new or renamed control with no saved state, such as one added after the state file was written, stops every later sibling from restoring. It also stops recursion into the split container's Panel1, and probably into later panels too. Changing return to continue skips only the control that has no state. The early return that sits just before the third block stays as it is, because it guards a different condition.

In that third block the key comes from GetValidName("manager"), a fixed string. Every matching control then reads the same entry, and a form with more than one such control gets one shared layout. Using GetValidName(ctrlChild.Name) brings it in line with the other branches. The save side probably needs a look to confirm it writes under ctrlChild.Name as well. If it still writes "manager", existing saved states will stop matching. A test should put a control with no saved entry before one that has an entry and check that the second is restored. It should also check that two manager-type controls keep separate layouts.